Deserializing an ObservableGroupCollection from JSON fails or yields the wrong types. The surrogate is untyped, so its key and items arrive as generic JSON values that do not match the typed constructor. Round-tripping a grouped collection through JSON should rebuild a group whose key and items have the group's declared types.

Right now ReadJson deserializes an untyped ObservableGroupCollectionSurrogate. It pulls the two generic arguments off objectType and passes surrogate.Key and surrogate.Collection straight into Activator.CreateInstance. Since the surrogate is untyped, Newtonsoft leaves those values as generic JSON structures, probably JObject, JArray or boxed primitives like long. Those don't match the constructor that takes the key type and an enumerable of the item type. So constructor lookup fails, or the items come through as the wrong type.

My fix is to turn each value back into a JToken with the same serializer and call ToObject: the key to t1, the collection to List<t2>. Passing the serializer keeps custom converters and settings in effect. The other option is to make the surrogate generic, which would touch more code. I'll keep the null cases by passing null through when Key or Collection is missing. I should check that a List<t2> fits the constructor parameter. A test should round-trip a group with a complex key and complex items, then assert the types and values, including a null key.